The "expand all" routine on the master grid does not reliably expand every master row. Once the grid is sorted or filtered, some rows stay collapsed or the walk ends early. Every visible master row should be expanded, in display order, so users see all detail data.

The method starts from the row handle at visible index 0 and steps forward by passing the current row handle to `GetNextVisibleRow`. As far as I can tell, that call works on visible indices rather than row handles, so the handle is being used as a position. Row handles and visible positions line up only when the grid shows rows in data order. After sorting or filtering they drift apart, and the walk can jump ahead, skip rows or stop early. Expanding a master row may also add visible entries, which makes position-based stepping even less predictable.

I will keep my own visible-index counter and ask `GetVisibleRowHandle` for the handle at each next index. The loop still stops when the view returns `InvalidRowHandle`. I prefer this to converting handles back and forth, because it keeps one unit throughout. On an empty grid the first lookup is already invalid, so the loop does not run. It is worth checking whether an expanded master row adds entries at the next visible index, since that would change which rows the counter reaches. A test should sort the grid so handles differ from display order, then confirm every master row ends up expanded. It should also cover the empty grid.